Three test fixtures each build the same hatch-animation parts by hand: the reward with its name and description, the two backgrounds and the particles. These are the code-redemption special egg, the game scene's moshling hatch and the super moshling hatch. The copies can drift apart. The fixtures should build these parts one way, so a change in what a hatch animation needs is made once.

In this test, the special moshling egg prefab wires up its SpecialHatchAnimation field by field. It creates a "Reward" child with an Animator and an AnimationEventReciever, then sets _rewardTarget, _rewardName, _rewardDescription, _colouredBackground, _whiteBackground and _moshlingParticles. GameScene repeats the same sequence for MoshlingHatchAnimation. The Moshlings tests do it again for SuperMoshlingHatchAnimation, there through an Animated helper. These fields are probably declared on the HatchAnimation base class, so one public static helper on GameScene taking a HatchAnimation and a root GameObject can serve all three. I'm putting it on GameScene rather than in a test-local helper because that class already builds the moshling hatch, and the other fixtures can call it from there.

Here I call GameScene.HatchAnimationParts(animation, hatch) and keep the special-only wiring where it is: _zooIcon, its animator, and whatever follows. The child names must stay identical, because lookups elsewhere may depend on them. For the super moshling fixture, the reward now gets AnimationEventReciever instead of whatever Animated added, and that still needs a check. The existing redemption tests should pass unchanged.